The two contact form tests each set up their own copy of the same fixture. Each one points the backend base URL at the sandbox, registers the support server mock, loads the same six service and DAO definitions, and creates the counter table. Whenever the wiring changes, both copies have to be edited identically. When they drift apart, the tests quietly stop exercising the same setup. I want both tests to share a single definition of this setup, with each test still supplying its own server mock. Test behaviour and assertions must not change.

Right now TheContactFormSendsATicketOnlyWithAWellFormedMail and TheContactFormSendsTheSignedInUsersMailAsItFillsIt open with the same block. It sets ProfileSettings.BackendBaseUrl to "sandbox://backend" and creates a HostHttpMockFactory. It adds the Server under that URL and assigns the factory to HttpFactory.MockFactory. It then calls LoadWithTasks with the daoSupport, sessionDao, socialUserDao, credentialsDao, socialService and supportService objects, and runs the "create table if not exists counter" statement through DaoSupport. After that the two tests go different ways. The first opens the popup and checks labels. The second saves Facebook credentials and a social user before opening the form.

I'll move that block into a private static helper, LoadTheContactForm, which takes the Server and returns the Context. Both tests still need their Server reference so they can check what it received, so each test creates the Server itself and passes it in. The helper does not create and return it. The tests also need the Context: the second one fetches ISocialService from it. So returning the Context is the natural shape.

I could push the setup into a constructor, since xUnit creates a fresh class instance per test. The catch is that this class probably holds other tests that don't want the contact-form services loaded or the global HttpFactory.MockFactory replaced. An explicit helper keeps the setup opt-in. I also want the order kept exactly: the base URL is set before the mock is registered under it, and the mock factory is installed before the context loads, in case any service reads the URL or HTTP factory when it is built. The helper only needs to be static if LoadWithTasks is static too, so I'll check that before compiling. If it's an instance method, the helper can't be static.

Nothing outside these tests changes. The assertions stay exactly as they are, so the check is that both tests still pass unchanged. That shows the helper reproduces the old fixture faithfully, including the signed-in user's mail being filled from the saved social user. A short doc comment on the helper will say that the support server answers from the given mock.